The WPF tab-based shell (WECPOF) expects more from a view model's runtime object than it offers, so several shell features do nothing. Saving a screen's own changes is an empty stub. A host cannot fill variable values, such as a deep link's, before a view exists. The shell cannot tell when a span fetch is running, so it cannot show busy feedback. The modal OK-enable expression cannot be set from outside. Support for save-before-navigate, the SysDoc batch pattern and the global read-only toggle is also missing. The runtime should provide all of these so the shell works.

Today a few runtime members that the shell relies on are thin or empty. EnsureSpanFetch just calls ExecuteQueryPlan, so nothing outside can tell that a fetch is under way. EnsureVariable adds a fresh variable of the given type whenever the name is missing and a type is given. SaveContextBasedOnInstanceIdentity has no body, so a screen's save-in-context does nothing. ViewModelModalOkEnableExpression has an internal setter, so the window environment cannot hand in the expression it gets in EnterModalState. The shell also needs a context identity per screen, a flag for being behind a modal, and the SysDoc batch and read-only helpers.

For the fetch I set a public IsEnsureSpanFetchOnGoing flag and raise one event, OnEnsureSpanFetchStartOrStop, at the start and again at the end. Listeners read the flag to learn which edge they are on. The reset and the second raise go in a finally block, so an exception from ExecuteQueryPlan cannot leave a busy indicator stuck on. One event is simpler for the shell than a start/stop pair.

Deep-link variables are the trickiest part, because the host fills them before any view model instance exists. Per-instance state cannot work, so I keep one variable list per EcoSpace in a static ConditionalWeakTable. That table does not keep a space alive after it is dropped. GetExternalValueElement creates the list lazily through IVariableFactoryService. When a name is missing, it looks through the view models defined for the space's type and uses the StaticUmlType of the first one that declares the name. If no view model declares it, the result is null. EnsureVariable then adds the shared external variable only when it exists and its StaticUmlType matches the requested type. In every other case it falls back to a fresh variable as before. A type mismatch therefore never binds a wrong-typed value. A null space is handled in ExternalValue, and a space with no table entry yields null.

SaveContextBasedOnInstanceIdentity should save only what changed under the screen's InstanceIdentity. It takes the context dirty list from IDirtyListForContextService, allowing for that service being absent, and calls UpdateDatabaseWithList only when the list has items. CheckAndDoSaveBeforeNavigate saves every dirty object, but only for the SaveAndShowViewModelAsModalDialogOrTab action. For the SysDoc batch I first check whether the model has a class named SysDocBatch. The active batch is the last one whose SysDocBatchViewShowing is false, or a new one if there is none. Because of that, asking whether a batch view is requested may create a batch object. When the batch view closes, its root's SysDocBatchViewRequested is cleared. ReadOnlyModeExists reads GlobalReadOnlyMode from INorviRenMiscSettings and returns false when that service is missing.

The shell side has to line up with these types. In the tab-based shell, the modal and pop-up display modes use the UI-prefixed enum values, SysDocs is cast to MultiLinkPropertyImpl, and the variable list is iterated directly. The window environment interface and the tab stack logic probably depend on these members too, so they still need a check once this is in.

Tests should pin down the following. The start/stop event fires exactly twice, and the flag is false afterwards even when the query plan throws. Two views in one space share the same external variable object, while different spaces do not. A declared variable whose type does not match gets its own variable. An undeclared name gives null. Context save writes only that context's dirty objects and skips an empty list. Save-before-navigate acts only for its one action kind.